In the equation solvers, changing a setting such as the configuration mode (cases 41 to 43) or editing status does not reliably show the current prompt or solution under the new setting. The redraw repaints the last stored output value, or refreshes the output screen generically, instead of redrawing whichever coefficient prompt or root the user is on. The user can then see a stale value or the wrong item until they move. After any such change, the item at the user's current position should be redrawn at once with its value, the same way in every solver.

In the three-unknown solver, several branches of the settings handler follow one pattern. They set `Status.Edit`, call `ScreenUnknown3.inputScreenUnknown3_OnChange` and then `inputArrayUnknown3_OnChange`, and finish with either `outScreenUnknown3.refresh()` or `OutScreen.Draw(OutScreen.screenValue, OutScreen.screenDisplayPS)`. The branches are case 0, the mode cases that start at 41, and a few later cases. The comment above case 41 says both input views and the output are redrawn from their current values. That is the problem. `OutScreen.screenValue` is whatever was last drawn, not necessarily what belongs to the user's current position in the prompt/solution sequence. `refresh()` is a generic repaint that probably does not re-render the value under the new mode either.

The solver already tracks the position in `unknown3Status.popPosition`, and `DrawTenBien` draws the prompt or solution for a given position together with its value. Calling `DrawTenBien(unknown3Status.popPosition)` in every one of these branches redraws the right item under the current configuration. It also gives one path instead of two inconsistent ones. I am also dropping the `inputScreenUnknown3_OnChange` call. `inputArrayUnknown3_OnChange` stays, and `DrawTenBien` repaints the current item. The input-screen handler is probably redundant once that happens, or it even overwrites the area with stale content, but I still need to check what else that handler updates. I considered patching `OutScreen.screenValue` before the old `Draw` call instead. That would still bypass the position logic and leave the `refresh()` branches behaving differently, so I am not doing it. I update the case 41 comment to describe the new behaviour.

Case 0 keeps setting `ScreenUnknown3.UpP.Visible` and `DownP.Visible` from `unknown3Status.padUp` and `padDown` after the redraw, and that ordering stays. The `Configure.Mode` assignment in case 41 is unchanged. Edge cases to consider are positions at the start and end of the sequence. I need to look at whether `DrawTenBien` handles every value `popPosition` can take, including a state where no solution has been computed yet.

The same pattern exists in the two-unknown, degree-2 and degree-3 solvers, and probably in others. Each gets the same edit using its own status object's `popPosition`, so all solvers behave alike. A test should pin down the following. For each solver, change the mode while a coefficient prompt is shown and while a root is shown. The displayed item should stay the one at `popPosition`, and its value should be formatted per the new mode. The arrow indicators should still match `padUp` and `padDown` after case 0.